The import tool's interface (Common.App.Anl.ImportTool) refers to the options for GWG disposal fiction and for how grants reducing acquisition/production costs are presented using its own wording. Those names have no counterpart in the business-layer option enums in ImportOptions, so the interface cannot bind to those options. The interface names should resolve to the same stored values the business layer already uses. Existing configurations and existing code that use the current names must keep working unchanged.

ImportOptions already keeps UI names as aliases inside its option enums. The comment "Namen der Oberfläche (Common.App.Anl.ImportTool) für dieselben Werte" says so. GWGAbgangsfiktionEnum carries NICHT_GESETZT and Ignorieren, and AKHKAbzugDarstellung carries NNICHT_GESETZT, each pointing at an existing member. The interface also uses other names for these options, probably now reached through a static using of ImportOptions. Those names don't exist: AlsAbgangBuchen and AusbuchenOA for the GWG option, and NichtDargestellt, Aktiviert and Passiviert for the grant presentation.

I could add a translation layer in the UI or rename the UI identifiers. The file already has an alias pattern, though, and the sibling enums (AfAAusweisMethode, the configuration-type and FremdsystemTyp enums) are getting the same treatment. So I'll extend each enum declaration with aliases that equal existing members. No new numeric values appear, so stored settings still mean the same thing. The mapping is AlsAbgangBuchen to NichtDefiniert and AusbuchenOA to Abgangsfiktion. NichtDargestellt maps to NichtDefiniert, Aktiviert to Abschreibung, and Passiviert to Zugang. I'll take these pairings as they are meant. Whether each one matches the UI semantics still needs a look against the interface.

The edge case is that aliases share values. ToString and Enum.GetName may return either name for a shared value. Enum.GetValues lists duplicate values. Any code that writes these options out by name or fills a combo box from the enum should be checked. Parsing works with either name. A test should pin each alias to its intended underlying value and confirm that the existing names still parse to the same values.